The method that refreshes the quantity display in this activity's popup is misspelled as "OnRefrshButton". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, and the popup should behave exactly as it does now.

The refresh routine is private and is called from three places in this class: the initialisation that wires up mCancel, mOk and mDescription, the increment handler that wraps mCurrNum back to 1, and OnSubtract, which wraps it to mMaxNum. Each call goes through the misspelled name. This is a pure spelling fix. I rename the method and update those three calls together. I keep the body as it is: it writes mNumber.text and then clamps mCurrNum with Math.Min. I leave its doc comment alone too. Changing behaviour in the same step would blur what should be a trivial rename.

Because the method is private, the compiler catches every caller I miss. If the class is partial, another part could also call it, and the build would flag that. I still need to search for the old name used as a string, for example in reflection, an inspector binding or a serialized event, since the compiler cannot catch those. Verification is that the project builds and the popup's add, subtract and cancel/OK flows show the same numbers as before.